The package and tool-window classes in the ViewModelDiagram extension repeat identity GUIDs and the ".diagram" extension as string literals in several attributes. A value edited in one place can drift from the others. Each value should be defined once and referenced everywhere, without changing its behaviour.

The package class carries its identity as a hard-coded string in the Guid attribute, "3a7b8ce5-fa1f-44be-90aa-5fca65c01f42". The same pattern repeats elsewhere: the explorer tool window has its own literal GUID, ProvideToolWindowVisibility spells out the editor factory GUID, and ".diagram" appears both in the ProvideRelatedFile attributes and in the document's diagram-extension property. These values must stay identical across registrations, and duplicated literals make a silent mismatch easy. I'm moving them onto a shared Constants class. Attribute arguments must be compile-time constants, so these need to be const strings, not static readonly fields. The package ID has to keep exactly the current value, or the registered package identity changes.

The package file only needs its Guid attribute switched to Constants.ViewModelDiagramPackageId. The REMARK comment still applies, since the uniqueness rule now attaches to the constant. Any other spot that uses this GUID, such as the vsct or manifest, probably still needs checking. A test should pin down that the package type's GuidAttribute value equals the old string.